Across the game-side scripts, types from the shared logic layer are written out with their full namespace path, for example SharedLogic.ConcreteSharedLogic.src.Modules.IslandObject, IslandState, StatisticModule and EquipmentModule. Unity types get the same treatment with UnityEngine.CanvasGroup and similar. This makes signatures and call sites long and hard to scan, and the style is inconsistent with the rest of the code. The request is to simplify these references to plain type names everywhere they occur, with no change in behaviour, so the environment, UI and tutorial scripts read cleanly.

In this environment object script, SetState takes a fully qualified SharedLogic.ConcreteSharedLogic.src.Modules.IslandObject. The renewable-object branch declares its IslandState with the full path, and RegisterRenew and RegisterDeath each build a new IslandObject through the same long path. Meanwhile IslandObjectsModule, from the same shared namespace, is already used by its short name. So the file probably already imports SharedLogic.ConcreteSharedLogic.src.Modules, and the qualification adds only noise. I still need to confirm that import is at the top of the file.

The concern with shortening the names is ambiguity. Other scripts in Core.Environments, such as the chest script with its private IslandObject _currentObject field, already use the short IslandObject name, so it should resolve to the shared type. If there were a separate IslandObject or IslandState in Core.Environments, the short name would bind to that one first and the code would silently change meaning or fail to compile. I should check for such a collision before relying on the short form. Where the import is missing, as in the weapon UI script, I add the using directive rather than keep the qualification.

Alongside this I drop a redundant local in the damage code. actualValue is just a copy of value taken before the clamp, and value is not reassigned between the copy and its use, so passing value to DamageShower.Notify is equivalent. The tutorial steps lose their UnityEngine. prefixes. There, Object.Destroy needs a look, because Object could clash with System.Object if System is imported. No behaviour changes, so the real check is a clean compile plus a quick playthrough of chopping, renewal, kills and weapon switching.